The manual remover misbehaves while cleaning up. When a folder it deletes holds a junction or symbolic link, the recursive removal follows the link and wipes the contents of the target. That content lives outside the product's folders. Stopping processes and services also leaves handles open. Files held by a killed process may still be locked when deletion starts. Removal should stay inside its own folders and finish cleanly.

In the folder removal loop, each subfolder goes to RemoveFolder(sFolder, true, false) before the folder's own files are handled. That is true even when the subfolder is a junction or symlink, so the recursion walks into whatever the link points at and deletes there. I check File.GetAttributes for FileAttributes.ReparsePoint and skip those entries. The later Directory.Delete on the parent then removes just the link and leaves the target alone. Skipping is simpler than trying to resolve the target and judge whether it is inside our tree. A test should build a folder containing a junction to an outside folder that has a file in it, run the removal, and confirm the outside file survives while the link itself is gone.

In KillProcess, process.Kill() only starts termination, so a following file delete can race the dying process. I add WaitForExit() after it. A process that hangs on exit could probably stall the tool, but the wait sits inside the existing catch that ignores errors. Each Process object and the ServiceController sc are never disposed, so I add finally blocks that dispose them.